When a stripe is placed along an element whose segment runs exactly parallel to the X or Y axis, the stripe can land on the opposite side from where the user picked. For example, picking just above a horizontal line drawn left to right puts the stripe below it. The stripe should always fall on the side of the segment where the locate point lies, whatever the segment's direction. Axis-aligned linework is very common in plans, so this mistake is easy to hit and costs the user a manual fix.

GetRotationDirection currently decides between +1 and -1 by sorting two vectors into quadrants. One is the segment direction, normalVectorResult. The other is the unit vector from the line to the offset point, normalVectorForPointFromLineStart. It returns +1 only for four hard-coded sign pairings. The tests use >= 0 on some components and < 0 on others, so a component that is exactly zero falls on one arbitrary side. Take a segment going (1,0) with the point straight above it, so the point direction is (0,1). The first pairing needs the point's X to be < 0, and 0 fails that test. No other pairing matches, so the method returns -1 and the perpendicular is rotated the wrong way. A segment going (-1,0) with the point below it fails the fourth pairing in the same way.

The real question is whether the point is left or right of the segment, and that is the sign of the z component of the cross product of the segment direction with the point direction. I'll test Program.microstation.Point3dCrossProduct(...).Z > 0 in place of the quadrant table. It has no special cases for zero components and covers every orientation the same way. I'll also rewrite the doc comment, since its current example only describes the quadrant pairing. When the point lies exactly on the line, the cross product is zero and the method returns -1. That is a tie, not a side.

Tests should cover a horizontal line with the pick slightly above and slightly below it, expecting the stripe at +2 and -2. They should also cover the reversed line from 100 to 0 with the pick below it, so the stripe stays on the pick's side whichever way the line runs.